Our data-access methods run raw SQL through the shared Select helper and then work with an untyped result. Every caller has to write "as IList" on the result and then cast list[0] to IDictionary before reading columns. These casts repeat across the charge, patient, drug, dictionary and prescription data classes. They are noisy, and a wrong cast only fails at runtime. Select should hand back rows that are already typed as dictionaries, so callers can index and read them directly. The values each method returns must stay exactly as they are now.

Today each query method follows the same pattern. It builds an ISQLQuery with Sql(...) and SetParam, passes it to Select, and then casts the result with "as IList". It checks list.Count and casts list[0] to IDictionary before handing the row to ReadString, ReadDouble or ReadInt. In this file that happens in CalcChargePrice, in the loop that calls ReadCurPrice, in GetDeptDischargeCosts, and in the method that reads prepayments and total charges. In a sibling file, GetPatOperationItemNo and SumCosts do the same thing inline, with a double cast wrapped around Select(...)[0].

The need comes from Select's loose return type. Every row is already read as a dictionary by column alias, yet the compiler doesn't know that, so each caller restates it with casts. "as IList" also has a quiet failure mode. If the result were ever not an IList it would yield null, and the failure would surface later as a NullReferenceException on list.Count instead of a clear error at the call.

I plan to have Select return IList<IDictionary> and make every caller rely on that. Locals become IList<IDictionary>, both casts go away, and list[0] is passed straight to the readers and to ReadCurPrice. The alternative is a small wrapper such as a "first row or null" helper. That would change the control flow of each method, because some callers return list.Count and some return 0 on empty. Keeping the list and only tightening its type leaves every branch and return value as it is. I'm keeping non-generic IDictionary for the row type because ReadString, ReadDouble, ReadInt and ReadCurPrice all take IDictionary. Moving to IDictionary<string, object> would force changes to all of those helpers for no gain here.

Edge cases are mostly unchanged. The empty-result checks stay the same: CalcChargePrice still returns 0 when Count is 0, and the others still skip work when there are no rows. GetPatOperationItemNo and SumCosts still index [0] without a count check. They can do that because their queries are pure aggregates with no GROUP BY, so they should always produce one row. That assumption is no worse than before. GetDeptDischargeCosts groups by dept_name and still only reads the first group, and that behaviour stays as it is too. I need to confirm that the new Select really builds each row as an IDictionary. Probably it does, since every caller already cast to it, but the implementation still needs a look.

Beyond this file, the Select helper itself has to change its signature. Every other caller also needs updating: the drug info and drug dict lookups, media dictionary, in-patient reads, the in-patient basic info query, and the operation item and cost summing code. Each file that declares IList<IDictionary> locals needs "using System.Collections.Generic" added. System.Collections stays, because IDictionary still comes from there. Any remaining caller that keeps "as IList" will still compile, since IList<T> here doesn't implement non-generic IList. It would then get null at runtime. So I'll search for every "Select(" use rather than rely on the build alone.

For tests, I want each touched method to return the same values as before against a known dataset. CalcChargePrice should keep giving dPriceBase, with dPriceOut as price times numerator over denominator. The method should still return 0 when no price row matches. GetDeptDischargeCosts and the prepayment reader need the same checks, along with the nFound count in the current-price loop. A test that calls Select directly should confirm the element type is IDictionary, keyed by the SQL aliases.